The section library currently depends on the state of the install folder and on stored preferences. Opening the disk selection scans the db/data folder, appends any .txt or .txt.gz tables it finds to the saved database list, and adds a button for each one. Section search then loads only the tables that the preferences mark as visible. The constraints input panel also floats over the settings view and closes itself when the user exits.

Please back this behaviour out. Search should load the built-in default section tables every time, and the database settings view should no longer read the disk or write preferences. Results should not change with whatever files happen to be on disk or in preferences.

Today `showDiskSelectionController` lists `AppContext.BaseDirectory/db/data` and keeps the .txt and .txt.gz files. It adds their relative paths to the list that `SectionDatabaseListPersistence.load_from` returns, creates a `LabelButtonUIViewEx` per new name, persists the list and fires `databaseModified`. `CrossSectionApi.loadSync` feeds `visible_files`, derived from those same preferences, into the search. So what the library shows depends on folder contents and on stored state. If the preferences are empty or stale, search probably comes up with nothing.

My plan is to remove the whole path rather than patch it, for example by guarding the scan. `loadSync` goes back to `SectionSearchService.defaultResourceFiles`, and `visible_files` is deleted. The body of `showDiskSelectionController` is emptied and the `System.IO` import goes. The `onDatabaseModified` setter becomes a no-op, so the view never calls back. The panel plumbing goes with it: `input_panel.floatOver`, `PanelController.close`, the `close?.Invoke()` in `exit()`, and the `showPanel` call in the settings view. `exit()` now only tells `onExit`. I also drop the `base.create()` call at the end of the settings view's `create`. I still need to check that the base class does nothing there that the buttons rely on.

Elsewhere, the `LibraryView` constructor, `create`, `wireEvents` and layout are being removed too. Any remaining reference to `reloadDatabases` or to the `databaseModified` field needs checking so it still compiles. Tests should confirm three things: search loads the default resource files whatever the preferences hold, opening the disk selection leaves preferences and buttons unchanged, and `exit()` calls `onExit` exactly once.